In the screenshot capture form, the handlers wired to the finish button's click and to double-clicking the image area are called `UpdateEditor` and `RefreshEditor`. Those names suggest a redraw, yet both copy the captured image to the clipboard and hand it to the editor. Anyone reading the wiring is misled. The handler names should describe what the handlers do, with no change in behavior.

The designer code attaches `UpdateEditor` to `finishButton.Click` and passes `RefreshEditor` to `AddDoubleClickHandler` for `imageProcessBox`. The two methods start the same way. Each sets the clipboard to a clone of `currentBitmap` and then, if `richEditor` is not null, works with it. `UpdateEditor` ends by calling `Close()`. Both are really "finish the capture" actions, one for the button and one for double-clicking the image, but their names sound like repaint helpers. I'm naming them for their triggers: `FinishButtonClick` and `FinishOnDoubleClick`. I'm keeping two separate methods instead of merging them into one, because that would be a behavioral refactor, and this is only a rename.

The method definitions and the designer wiring have to change together, or the form won't compile. I'll also search the rest of the project for any other references to the old names, since those would break as well. Nothing else changes: the paint, mouse-down, mouse-move and mouse-up handlers on `imageProcessBox` stay as they are. A test should check that clicking the finish button and double-clicking the image box still put the image on the clipboard as before.